The end-to-end test for resetting all results only checks that the score store reaches zero after the confirmation. It never confirms that the Home screen reflects the reset. A stale star total or a stale lesson 1 status could slip through unnoticed. The test should return to Home after the reset and verify that both the star total and the first lesson's result read zero. It should then reopen Settings to run the exit flow.

Right now the scenario completes lesson 1, which puts "1" in Icon_0's status text. It then opens Settings through Button_groupIcon and Button_gearIcon, taps Clean, and accepts with Button_0. The only check after that is that the dialog is gone and Scores.currLangScores.CurrentLangTotalScore equals 0. That proves the data layer was cleared, but not that the UI drops its cached values. The user-visible risk sits in the Home screen: the star total and the per-lesson status label. So after the reset I navigate back with Tap("SettingsScene/Home") and wait 200, the same delay used after opening the gear screen. I then assert that StarTotal() returns "0" and that the Icon_0 status ISunText is exactly "0". I use equality rather than a regex here, because an exact value is what I want to pin down.

Leaving Settings breaks the exit step that follows. It used to tap CloseApp directly because the test was still on the Settings scene. Now it has to reopen Settings through the group icon and the gear icon before tapping CloseApp. The dialog text check and the FrameLoop.QuitRequested assertion stay unchanged. I also update the comments to say that Home shows no results and that exit goes through Settings again.